In Leave Entry, opening an existing entry with View should lock everything, but the From and Till date pickers stay editable while the other fields are locked. A user viewing a leave entry can change its dates, which should not happen in a read-only view. The dates must be locked like the rest.

The comment I am writing into the test states the cause. Enable_False, which locks a form's fields for VIEW, recognises date pickers by their declared type. The pickers now use a range-keeping type, CustomDateTimePicker, which is declared in place of System.Windows.Forms.DateTimePicker across many forms. So the check no longer matches dtpFrom and dtpTo on frmLevEntry, and they keep Enabled = True. The fix probably belongs in Enable_False: it should match anything that is a DateTimePicker by inheritance rather than an exact type name. I still need to confirm that CustomDateTimePicker derives from DateTimePicker and check how the current type test is written. Adding a separate case for the custom type alone would miss any further subclass, and the same helper serves the report and attendance forms whose pickers changed too.

The test builds a leave session and inserts one emp_leave_entry row dated today. It opens frmLevEntry in VIEW mode with ACCESS, shows the form, and finds both pickers through Find(Of DateTimePicker), which matches subclasses. It asserts that neither is enabled, and that only holds once the lock recognises the derived type.